Several identifiers in the Galrelia main form are misspelled. Examples are the device-info page `groupInfoDispoistivo`, the list `_lingue_dispostivio` and the wait form's `Tittle` property. They should be spelled correctly everywhere, including the UI tests that look controls up by name, so the code is easier to read and search.

The device-info group box is declared, created through `AddPage("groupInfoDispoistivo", "0173")` and used under that misspelled name. The name appears in the click handlers, the security setup, the language registration and the startup code. The tests find controls by these literal name strings, for example through `UI.Find<GroupBox>` and the `pages` array that pairs each button with its page. So renaming the field alone is not enough. The string passed to `AddPage` and every test string have to change together, or the lookups will stop matching.

In this test file only the `pages` entry needs fixing. The loop still clicks each button and checks the matching page. The other tests cover the default visible page and its localized text in Italian and English.

The `Tittle` to `Title` rename on `frmWait` reaches every caller, so I still need to check the `frmWait` class itself. The `_lingue_dispostivio` fix is internal to the form.